The daily quest test for the "kill_monster" goal is order-dependent. Monster kills from earlier tests in the same run can already count toward the quest's goal before this test begins. The test should check completion from a known starting point, so it passes or fails on its own merits whatever tests ran before it.

The test runs the player until an active daily quest has a user goal "kill_monster", then takes that quest. It loops on FireMonsterKilled through the campaign's EventDispatcher until quest.Complete is true. Kills from earlier tests in the same session may already have counted toward that goal, so progress may not start at zero. That probably means the quest completes after fewer fired kills than intended, or is already complete before the loop runs. The test then no longer checks that our own dispatched kills drive completion.

The simplest fix is to set Progress to 0 on the "kill_monster" user goal right after picking the quest, with a short comment explaining why. I'd rather not rebuild the game or quest state per test, since that is heavier and the earlier setup still needs to wait for the quest to appear. Resetting only this goal's progress leaves other goals alone. The loop should then need the full number of kills from a clean count.